When the mine puzzle is solved, the level gets two reports: "ShahtaPuzzleComplete" right away, then the plain window name once the fade ends, which looks like the player just exited. The level should get only the completion report, after the fade, with the scene toggled back as before.

Right now, when the last "Bad" rock is hidden, ShahtaWindow sets complited and calls GameMap.Instance.OnDialogClosed( Name + "Complete" ) at once. It then switches to WindowFadeOff. The fade-out, inherited from ToggleExitWindow, ends by reporting the plain Name and toggling the scene back, the same way an Exit does. A level script listening on DialogClosed therefore sees a completion and then what looks like an exit. It also sees the completion before the window has gone.

I'll drop the early report and append "Complete" to Name before starting the fade. The existing close path then sends "ShahtaPuzzleComplete" at the end and still toggles the scene back. This reuses that path rather than adding a second notify. The catch is that Name is changed. That should be fine, since complited means the puzzle is done, but anything that looks the window up by its name after that point still needs a look. The class summary has to be updated too. A test should solve the mine and check two things: the reports hold "ShahtaPuzzleComplete" exactly once, with no plain "ShahtaPuzzle", and only after the fade has ended.